NameForm no longer lines up with the shared networking and popup helpers that the other login forms now call. The username check, the join-accounts popup and the invalid-username alert must keep working exactly as before, so the name entry flow still builds and behaves.

Right now NameForm asks the server about a username through NetworkController.Instance.CheckAccounts. A false result means the request could not be sent, and in that case it breaks with "server connection failed". It opens the JoinAccounts popup through PopupStack.Instance.ShowPopup. When the name is invalid, it shows the localized "error_InvalidUsername" text through ShowAlertPopup. LoginForm, MergeForm, MergeWithFacebookForm, GUIController and SceneLoader are all moving to OpenPopup or OnShowMessage, so NameForm has to follow: ValidateName, OpenPopup and OnShowMessage. I'd rather update the call sites than keep old-name wrappers on PopupStack, because two names for one action only invites drift.

The behaviour should not change. I still need to check that ValidateName keeps the same bool contract, where false means "not sent" and the answer still arrives later through OnFound or OnCompletion. I also need to check that OnShowMessage takes an already-localized string, since the alert text here is localized before it is passed in. A test should pin down three things: an invalid username shows the localized message and returns false; a valid one starts the request; and a found account opens the JoinAccounts popup with the username as its description.